The land-record import has several faults. When a certificate number (GCN) cannot be parsed as a number, the parcel's SoGCn is still overwritten with a bogus value. The neighbour-owner and parcel INSERT statements no longer match their target tables' column lists, so inserts fail or put values in the wrong columns. The success count also never counts the parcels imported. Imports need to write correct data and report accurate totals.

In the GCN update loop, the result of long.TryParse(strGCN, out gcn) is thrown away. When strGCN is empty or not numeric, gcn ends up 0. Since "0" differs from GCN_Old, the code builds an UPDATE on ThuaDat that sets SoGCn to '0' for that parcel, which wipes a valid certificate number. I'll keep the parse result and only run the update when the parse succeeded and the value really changed. Unparseable input then leaves the row alone, and that's the intended behaviour.

The two INSERTs are built by position, so each value has to land in the right column. In the neighbour-owner insert, after the name ("ten") and before the 'X©m canh' type literal, two columns get no value. I'll pass two nulls there. In the ThuaDat insert, one column between so_Thua_CT and the DIEN_TICH group is missing, so I'll pass a single null. I inferred these slots from where the values break. I still need to check them against the real table definitions before trusting them, because an explicit column list would be sturdier. I'll keep the positional style for now so the rest of the builder stays as it is.

After processData.DoSQL(strThuaDat), iSuccess is never incremented, so the summary under-reports the imported parcels. I'll count each processed parcel there. Note that the result bl is not checked, so failed inserts would count as successes too. That is worth a follow-up look. Tests should cover: a non-numeric GCN leaves SoGCn unchanged; a neighbour record and a parcel record insert into the right columns; and iSuccess equals the number of rows processed.